The logger's severity levels have terse, all-caps names (DEBUG, ERR, WARN) that don't follow the usual .NET naming conventions used elsewhere in the codebase. They read like C macros and make call sites look inconsistent with the rest of our C# code. We want the severity values renamed to conventional PascalCase, descriptive names (Debug, Error, Warning, and so on), and every caller updated so the project builds cleanly. Logging behaviour must not change: the same messages at the same severities, only the names differ.

Right now every logging call in this UI text resource class passes severity as Logger.Severity.DEBUG, Logger.Severity.ERR or Logger.Severity.WARN. The constructor, GetUITextRessources, SetUITextRessources, SaveLanguages, LoadLanguages, ReloadLanguages, AddColumn, RemoveColumn and ClearAll all log a DEBUG trace line. GetValue logs two ERR lines when looking up a key throws, then a WARN line when the key isn't found. LoadLanguages logs ERR when the language file is missing from the expected location.

The need comes from the Severity enum in the logger. Its members are abbreviated and upper-case, which goes against the PascalCase convention for enum members in C#. The enum is being renamed to Debug, Error and Warning. Once that happens, every reference to the old names stops compiling, so this file has to follow. That is the whole reason for touching it.

I considered keeping the old names as aliases, for example with duplicate enum members or an obsolete attribute, so callers could migrate slowly. That would leave two spellings of every level in the codebase and invite new code to keep using the old ones. The number of call sites is small and they are easy to find, so a clean rename is simpler and leaves nothing half done. The mapping is one to one. DEBUG becomes Debug, ERR becomes Error, WARN becomes Warning. The message strings and the severity each call reports stay exactly as they are, so log output at any threshold should be unchanged. The one thing I need to check in the logger is whether it prints the enum name into the log line, for example through ToString. If it does, the text written to the log changes from "ERR" to "Error", and anything that parses log files would need a look. That is outside this file, but I should confirm it before calling the change behaviour-neutral.

I won't touch the existing behaviours recorded in comments. SetUITextRessources relies on the caller having set the table's primary key. ReloadLanguages leaves the table null if the file has gone missing, after which lookups return Defines.unknown. Those are separate issues, and mixing them into a rename would muddy the change. GetValue's structure also stays as it is. It logs the failure and still falls through to the warning and the return of Defines.unknown.

Beyond this file, every other caller of Logger.Severity across the project has to be updated the same way, along with the enum itself. That includes any levels I haven't met here, such as an info or fatal level, which probably get the same treatment. A project-wide search for the old member names should come up empty afterwards. I also need to check whether the enum's numeric values matter anywhere, for example in a persisted log-level setting or an integer comparison used for filtering. If so, the member order and values must stay exactly as they are, so only the names change.

For testing, the main guard is that the build succeeds. Beyond that, a test should check that the logger still filters by severity the same way: a Debug message is suppressed or emitted under the same configured threshold as DEBUG was. A quick run that triggers a missing key in GetValue should show a Warning entry with the "Value not found in languages.xml" text.